When an index entry is added, inserted or replaced in the entries collection, its style needs to be linked to the matching level styles of the owning index. Looking up a level's style must not add new levels to the level-style collection as a side effect.

Right now OnSetComplete and OnInsertComplete both cast the incoming value to IndexEntry and pass it to RenderIndex.InitIndexEntryStyle. Add goes through the insert path, so every way of storing an entry ends up in that one call. I am switching both hooks to a RenderIndex.LinkEntryStyles routine. Its job is to tie the entry's style to the existing level styles rather than set up a fresh style per entry. That routine needs read-only access to a level's style. The wording I'm using, "without adding levels", suggests the normal way of reaching a level style in IndexEntryStyles grows the collection on demand; I still need to confirm that. So I'm adding an internal GetStyleAt(int index) that just returns GetByIndex(index) cast to Style.

GetByIndex probably does no bounds checking that would help a caller. LinkEntryStyles therefore has to compare the entry's level against Count itself and decide what to do for a level that has no style. Elsewhere, GetPropValueNoDef and GetPropValueNoDefTable calls are being made without a script context, and the context parameters become optional. I still need to check the new linking code against those signatures.

Tests should cover three things:
- Entries stored via Add, Insert and the indexer setter all end up linked.
- The number of level styles is the same after linking as before.
- An entry at a level beyond the existing styles is handled without growing the collection.